Several test classes each carry their own copy of the steps that connect the simulated doll: hook discovery to connect, switch the toy on, scan, press the necklace, and check the connection. The copies have drifted; one waits 0.2 seconds between steps where the others wait 0.5. Connecting the doll in a test should be one shared step that behaves the same everywhere.

Right now a private static Connect in DollTests subscribes OnToyDiscovered to ConnectToToy, sends "toy on", calls ScanForToys(5f), runs the engine 0.2 seconds, sends "toy necklace", runs another 0.2, and asserts ToyIsConnected. The coding-scene, connect and draw tests repeat the same sequence inline against BLEToyAPI.instance, waiting 0.5 seconds each time. Each copy is a chance for the pairing flow to diverge, and the shorter waits in DollTests are already one such divergence. I'm putting one ConnectDoll on the shared Harness class and making it return the API. A base test class would be the other obvious option, but Harness is already the static helper these tests call into. Harness needs the CuriousToyCore import for BLEToyAPI.

In DollTests the local Start() still hands back an api, and the tests go on calling PlayAudioSequence and MotorRun on it. So I'll need to confirm that Start resolves to BLEToyAPI.instance, the same object Harness connects. Otherwise the tests would drive a disconnected instance. Standardising on 0.5 seconds slows the doll tests a little but matches the others. Each caller subscribes a fresh OnToyDiscovered handler, so calling this twice on one instance would stack handlers. Tests should keep asserting a live connection, and the Commands and WheelSteps tests should still see the expected words and wheel steps.